When the speech dictionary turns text into SSML sub elements, later dictionary entries can match text inside sub elements that earlier entries already inserted, such as the markup or an alias value. This corrupts the SSML or produces wrong readings. Each dictionary key should match only the original input text, and an inserted replacement should never be rewritten.

Right now the method loops over _speechDictionaly and calls conv.Replace for each key in turn. Every pass works on the output of the previous passes. So a later key can hit the literal "sub", "alias", or the text of an alias value that an earlier entry inserted. That is the bug. Reordering the dictionary does not fix it, and neither does escaping the markup, because any alias value can still contain a later key. The robust fix is one left-to-right scan of conv into a StringBuilder. At each position I try the keys. The first key that matches ordinally at that spot (string.CompareOrdinal over the key's length) adds its sub element, and the scan jumps past the key. Otherwise one character is copied as is. Inserted text goes only into the builder, so it is never searched again.

For edge cases, I skip empty keys to avoid an endless loop, and I bound-check before comparing. Overlapping keys now resolve by dictionary order at each position. I describe that as longest first, but it only holds if the dictionary really is ordered that way, and that still needs a look. A test should pin down three things: an alias containing another key stays intact, markup words are not replaced, and overlapping keys pick the expected entry.